The program pings the receiver device at one fixed address, written in by hand every time a scan or command waits for the device to answer. When the device sits at a different address, the only fix is to edit the source and rebuild. The device address should be a setting that can be changed without a rebuild, and every place that waits for the device should use it. This matters because installations differ, and a wrong built-in address leaves the form waiting on a device it can never reach.

Right now, every handler in this file that talks to the receiver first calls `ping_at.Send` with the same literal address. It does this once inside a `try`, with `Thread.Sleep(10)` before it, and then again inside a retry block that keeps pinging until `DonenCevap.Status` reports success. That pair appears many times across the file. The same literal also sits in the other `Form1` partial files: the third receiver's scan handler, the second receiver's handler, and a group of methods that ping in a bare `while` loop with no sleep.

The problem is not in the ping logic itself. It is that the device address is hard-coded in dozens of places. Moving the device, or deploying to a site with a different network, means a source change and a rebuild, and it is easy to miss one copy and end up with handlers that disagree. I want one value that all of them read, and I want it editable in the application's configuration. So I am using a user-facing setting, `cihaz_ip`, read through `Properties.Settings.Default.cihaz_ip`. The settings file and its default value have to be added with it, and that default should keep today's address so current installs behave the same.

I could pull the literal into a constant or a static field on `Form1`. A constant still needs a rebuild to change, so it solves only the duplication. A cached field would be one more member in a class that is already split across several partial files. Those files still need a look, because some of them declare the same fields (`DonenCevap`, `ping_at`, the `_prev` arrays, `Receivers` and others) that probably already exist elsewhere in `Form1`, and these duplicate declarations need to go. Reading the setting directly at each call keeps every call site a one-token change, and it picks up a value saved at runtime without any refresh logic.

Edge cases: if the setting is empty or not a valid address, `Send` throws instead of returning a reply. The first attempt sits in a `try`, so the exception is swallowed and `DonenCevap` keeps whatever it held before. If that earlier value is null, the retry check on `.Status` fails with a null reference. The retry `Send` is probably outside any `try` in some handlers, so an exception there would escape the handler. An address that is valid but wrong behaves exactly as an unreachable device does today: the retry keeps pinging and the UI thread stays busy. That is existing behaviour and a separate concern. A bad value typed into the configuration now triggers it, where before only the network could.

Besides this file, every other partial file of `Form1` that pings the receiver needs the same replacement. When I finish, a search for the old literal across the project should come up empty. I also need to make sure the settings designer exposes `cihaz_ip` as a string, so the call sites compile without conversion.

For testing, I would set `cihaz_ip` to a reachable test address and check that each scan handler (the first, second and third receiver, and the bare-loop methods) returns as soon as that address answers. Then I would change the setting without rebuilding and check the new address is used. Finally, I would confirm the default value matches the address the code used before, so an untouched install sees no difference.